The text criteria that list pages use for filtering, sorting and paging stored rows have no test that runs them against real saved rows. Nested And/Or groups, Like, In, open-ended Between ranges, date comparisons, sorting on a date part with a tiebreak, and which page comes back are all untested. A test is wanted that pins this down, so later changes to the parser or the query building cannot silently change which rows a page shows.

I plan to save four TransactionLogDAO rows with distinct PageName, SiteId and TransactionDate values, then call TestStore.CloseSessions so the queries go through the store rather than a live session. The rows come from Factory<LogDataContext>.GetTable. Two of the page names differ in case and by a query string ("/listings.aspx" and "/Listings.aspx?Id=3"). That lets one Page call check several things. The outer And with SiteId Between "2-" must drop SiteId 1 even though its name matches, so the open upper bound is tested. Like must ignore case so that SiteId 3 matches, and the In list has to pick up SiteId 4. TotalItems should then be 2. With a descending TransactionDate order, page index 1 with size 1 should give SiteId 3, which also fixes the page index as zero-based.

Three smaller checks cover the rest. An open lower bound "-3" combined with NotEqual 1 should leave 2 and 3. A GreaterThanOrEqual on "01/03/2026" should leave 3 and 4, which only holds if the date is read month first, so the test depends on the parsing culture. Last, OrderByStruct.DecodeOrderBy with "TransactionDate.Year_Asc,SiteId_Desc" sorts on the year, which is the same for all four rows, so the SiteId descending tiebreak must give 4, 3, 2, 1.